Fetching department headcount and floor area for a set of departments gives callers an incomplete picture. When a department has no entry for one of the setting categories (1 sales headcount, 2 manufacturing headcount, 3 area), no row comes back for it, and callers have to treat a missing row as zero. The input screen treats such a department as having a row of zeros for each month, so this lookup should return the same. Parent-department totals should also keep fractional values exactly instead of rounding them. Unregistered or repeated departments should still return nothing.

Right now the lookup loops over the requested department IDs. For a department whose rows are stored directly, it copies the matching M_ZaiBumonNinzuMenseki rows into the result, ordered by SetteiKbn, and then uses Continue For to skip to the next ID. For a department that has children, it walks GetChildBumon(userContext, id, "0") and adds up the lowest-level children's rows by SetteiKbn into one row per category under the parent's BumonNaibuID. It takes BumonLevel and KyotsuhiBumon from found(0). Either way, a category that nobody has entered produces no row, which does not match the input screen, where every department gets a zero row per category.

The fix is to fill the gaps after both paths have run. Because the direct-copy path leaves through Continue For, anything placed after the summing loop would never run for leaf departments. So I turn that early exit into a plain If/Else and put the gap-filling after End If, where both branches reach it. The other option is to repeat the zero-fill inside each branch. That would duplicate the row construction, and the two copies would probably drift apart.

For each of "1", "2" and "3", I check whether the result already has a row for this id and that SetteiKbn. If not, I add one. JimushoID, NaibuID, BumonLevel and KyotsuhiBumon come from found(0), and Tsuki1 through Tsuki13 are set to 0D. I use found(0) rather than a child row because in the gap case there may be no child row to copy from. I only fill those three categories. Any other SetteiKbn already in the data passes through unchanged, and nothing is invented for it. Months that stay null in a summed row, because every child left them null, stay null as they are today. Only rows that are entirely missing get zeros.

While I am in the summing code, I switch the addition from CInt to CDec. CInt rounds to a whole number, so a parent total built from fractional values, most likely areas, would lose precision or come out wrong. The column is probably decimal, which is also why the zero rows use 0D. The first child's value is still copied as it is, and only the addition changes.

Edge cases: the doc comment says unregistered departments and repeated IDs return no rows. The zero-fill has to stay behind whatever skips those, so it must sit after those checks inside the per-ID loop and never run for a skipped ID. I need to confirm the earlier part of the loop leaves through Continue For before reaching the new block. A parent whose children have no input at all now gets three zero rows instead of none. I also update the summary comment to describe the zero rows. Callers that treated a missing row as zero keep working. Any caller that counted rows or tested for a row's existence to mean "entered" still needs a look.

A test should cover four cases. First, a leaf department with no input returns exactly three rows, categories 1 to 3, with zero in all thirteen months. Second, a parent where only category 1 is entered gets the summed category-1 row plus zero rows for 2 and 3, carrying the parent's BumonLevel and KyotsuhiBumon. Third, fractional child values add up exactly. Fourth, unregistered or repeated IDs still return nothing.